When a user's message list is empty and the first message arrives on refresh, the list keeps the layout it was given while empty. It should move under the header that its new rows bring. The item popup that opens on a tap should also show its items in the proper item colour. Down-arrow presses past the last entry should stay on that entry, and Return should still pick it. Each of these needs a regression test.

I want a test in the user-messages suite that walks the real flow. I sign up, open the personal cabinet, and write a message to myself while the list is still empty. Then I press "Обновить" and check that exactly one message shows. The list control inside BListViewMaximus was probably sized before any rows existed, when no header was needed. After the refresh it should sit at (0, HeaderHeight) with the full width and the height less HeaderHeight. I assert that exact rectangle on c.ListView.Bounds.

Next I tap the row to open c.Menu. The popup has no scroll bar, and its items must be drawn after RefreshItems. If they are not, probably only the bare background is painted. I call RefreshItems, draw the popup to a bitmap, and sample the middle of the first item row. The pixel should be close to VisualStyle.BPopupMenuItemColor1, so I allow some slack in the channel difference instead of asking for an exact match, since rendering may blend.

Last is keyboard handling. I press Down four times, which is more than the popup probably holds, so the selection must clamp at the last item and not run off the end. Return on OnKeyUp should then choose that item. The last entry is probably delete, so I set run.Reply to Yes for the confirmation, restore it to OK afterwards, and check that the list ends up empty. Related header-offset and cell-layout tests go into the neighbouring suites, with the same aim of pinning the layout behaviour.